A test that rolls the database back to the state just after TerminalThemeLocalSettings currently wipes the whole migrations history. Since the history was squashed into a baseline and later migrations now create real tables, this makes EF try to re-apply them against tables that already exist. Only the pre-baseline history should be reset, and later migrations should stay recorded.

The setup opens an NpgsqlConnection to the fixture database, deletes every row from "__EFMigrationsHistory", and inserts a single row for 20261028102119_TerminalThemeLocalSettings. That worked while every migration was older than that one. Now there is a 20261214000000_Baseline migration, plus migrations after it whose tables exist in the fixture database. Clearing all rows makes those later migrations look pending, so the migration path under test would probably run them again and collide with their existing tables.

I'll narrow the delete to rows whose MigrationId is at or below '20261214000000_Baseline'. MigrationId is timestamp-prefixed, so plain string comparison orders the rows correctly. Because of the <=, the baseline row is removed along with older ones, and anything after it stays. I keep the re-insert of TerminalThemeLocalSettings and add a comment explaining why the later rows survive. The test should confirm that the baseline upgrade from that old state succeeds and the post-baseline rows are still there afterward.